The Matrix3x3 wrapper methods IsEqual, IsNotEqual, IsNull and InitRot each store the native result in a temporary named `__return__` and then return it on the next line. The name is odd and out of place, and the extra step adds clutter without doing anything. The same pattern appears in the other wrapper classes. These methods should return the native call's result directly, so the wrappers read like ordinary C#. Behaviour and return values must not change.

Right now IsEqual, IsNotEqual, IsNull and InitRot in this Matrix3x3 wrapper all work the same way. Each gets the native matrix with getMatrix3x3(), and IsEqual and IsNotEqual also cast the other operand's pointer through IWrapper. Then each calls the matching Module1 function, assigns the result to `__return__`, and returns it. The temporary does no work: there is no conversion, no check and no cleanup between the assignment and the return. It only adds a line and an unclear identifier.

In these four methods I will return the Module1 call directly and keep the existing comments where they are. I could rename the temporary to something readable instead. That is the right choice where the value is transformed before it is returned, such as a cast to short like the one in the polyline IsPlanar. Here the value passes through unchanged, so a named local adds nothing. Return types and arguments stay exactly as they are. InitRot still passes AngX, AngY, AngZ, Unit and iSequence in the same order, and its documented -1 error value still comes straight from the native side. IsNotEqual must keep calling Matrix33IsNotEqual rather than negating IsEqual, as its comment says.

Other wrappers use the same pattern, so the cleanup applies across the polyline, cloud iterator and mesh classes too. The polyline IsPlanar, which casts the result, keeps a named local. Since the compiled behaviour should be identical, the existing tests for these methods should pass without any change. If there are none, a minimal test should cover several cases: equal, unequal and zero matrices, plus InitRot's return value for both a valid and an invalid sequence.